The nearest-cell lookup in the hex pathfinding code is hard to read because many of its names are misspelled or misleading. "GetClosedPoint" suggests a closed set rather than the nearest reference point. "closeted" and "tempVecor" are typos, and "R", "kol", "ch" and "closed" say little about what they hold. Anyone trying to follow the ring-probing logic in GetIndex has to decode these names first. The names should describe what each value is, and the lookup must return exactly the same cells as it does today.

Today GetIndex first calls a private helper, GetClosedPoint, which walks _referencePoints and returns the one nearest to the given position in the xz plane (or xy in 2D). It then measures the distance from that reference node to the position with GetRadius. It divides that distance by twice HexSettings.r, the distance across flats, and rounds to get a ring count. If the count is zero or less it returns the reference point directly. Otherwise it walks rows from 0 up to count, probing the two ends of each row on both the +i and −i sides. It scans the outermost row across its full width and keeps the nearest node that is neither null nor locked.

The problem is only readability. "Closed" reads like a closed-list term from A*, yet the value is the closest reference point. The helper's local "closeted" is a typo for "closest", and "tempVecor" is a typo for "tempVector". "R" is not a radius at all but the ring step. "kol" is a transliteration of a word for count, and in practice it is the row length, numPuncts − i. "ch" is the offset along the row passed as the second component of Index. Because the comments already explain the geometry in terms of reference points, ring steps and row spans, the code should use those same words.

I rename the private method to GetClosestReferencePoint. I rename its result in GetIndex to "reference", "R" to "ringStep" and "kol" to "rowLength". I fix the two typos. For "ch" I use a short name, "l", because it appears in many Index constructions and loop bounds and a long name would make those lines much wider. It is the lateral position within a row, next to i as the row index. I considered pulling the repeated probe-and-compare block into a helper, but that changes structure. Here I want a change that only renames and can be checked by eye.

Every arithmetic expression, comparison and loop bound must stay exactly as it is, including the odd column handling through reference.W and offsetD and the "i == 0 && l == 0" skips. The loop's end condition, l < rowLength / 2 + offset + offsetU, must also stay. The existing comments, the Russian note on the row length included, can stay; they still describe the same values. Since the method is private, any other callers of the old name would be inside this class, but I still need to search the file for them. I should also check that no other local named "l" or "reference" exists in GetIndex, so nothing is shadowed.

One thing to be careful about is that "l" and "1" look alike in the loop bound arithmetic, which already has a literal "-1" in "offsetU-1". I will reread that expression after renaming to make sure it still subtracts one and was not mangled into a variable reference.

A test should pin down that GetIndex returns the same Index as before for a set of positions. The set should cover a position on top of a reference point (count zero, reference returned even if locked), positions a few rings out from references with both even and odd W, and positions whose nearest probed cell is locked or off the grid. It should run in both 2D and 3D modes, so the xz-plane projection is exercised as well.